Certificate name lookup in GetNameInfo is hard to read. Its locals have unclear names, oeyType for the attribute identifier and name1 for the returned value, and it looks up the value list twice when one lookup is already in hand. This is part of a wider readability cleanup of the model code. The aim is that the method reads plainly and behaves exactly as before. For any supported name type it should return the first value from the issuer or subject DN, or null when there is none.

GetNameInfo picks the issuer or subject DN and maps the BCX509NameType enum to an X509Name identifier through a switch. Unknown types throw NotSupportedException. It then calls GetValueList with that identifier and stores the result in valueList. Inside the non-empty check it calls GetValueList a second time just to get an enumerator. From that enumerator it takes the first element as a string, or null. The variable names are the main problem. oeyType holds an object identifier, and name1 sits right next to `name`, which is the DN, so the two are easy to confuse. I'll rename them to oid and value, and name the enumerator valueEnum. I'll also enumerate the valueList I already have instead of fetching it again. The result is the same; the second call is just redundant work.

I'm not changing the switch or the exception, and I'm keeping the null and empty guard. The `as string` cast stays too, so a non-string entry still gives null, and a missing attribute still gives null. I'm doing the same kind of renaming elsewhere in this cleanup, such as users in place of suffix and tripleDesCryFilePath, so the names stay consistent. A test should check a few things. The first CN, O or similar value comes back for both forIssuer true and false. An attribute that isn't present returns null. An unsupported enum value still throws NotSupportedException.